When schemas are compared with MappingIgnoreCase on, a source schema "Sales" is paired with the target's lowercase sales and reported as Different. The synchronization script has no way to express that difference, because a schema has no alter script. After syncing, the target should end up with exactly one schema of that name, spelled as in the source ("Sales"). It should not be dropped and recreated, and the run should not fail on an unsupported action.

The schema DDL generator builds scripts only for create, drop and comment actions, and the class summary says a schema has no alter script. Under MappingIgnoreCase the comparison pairs "Sales" with sales, so the pair differs only in the case of its name. What the sync asks for then is probably a Rename action. Today that action falls through to the default branch and throws "Invalid action type". Renaming in place is the natural fix: PostgreSQL supports ALTER SCHEMA … RENAME TO. Dropping and recreating would destroy everything inside the schema.

I'll add a Rename case in three places: the script builder, the group title (it joins Alter and ChangeComment under AlterSchemas) and the comment text. The comment uses the generic DbObjectSR.RenameObject message with the target's name as the old name and the source's as the new. The statement renames difference.Target.Name to difference.Source.Name, with both names going through the name converter's Validate. That call is what must quote "Sales" so PostgreSQL keeps the capital; otherwise it would fold back to lowercase. I still need to confirm that the synchronization side really emits Rename for this pair, and that the difference object's Source and Target are set.

The test builds a source with CREATE SCHEMA "Sales" and a target with plain sales, turns on MappingIgnoreCase, and checks that the "Sales" object is Different. It then runs the generated script against the target. Finally it asserts that the string_agg of every schema name matching lower(nspname) = 'sales' is exactly "Sales". That shows the schema was renamed, not duplicated and not left lowercase.